Under Mono, the application hangs whenever a long operation starts or stops its progress window. The window runs on a thread of its own, and Mono's Windows Forms deadlocks on that. The app should keep working under Mono, even if Mono shows no progress indicator.

Today StartProgress records the owner's location and size and the message, then brings up the progress form on a separate thread. StopProgress decrements _running and takes _threadLock to tear the window down. On .NET this is fine. Under Mono, a Windows Forms window living on a second thread deadlocks, and the X11 driver hangs when the window is shown again while its thread is still hiding it. Making the threading itself work on Mono would mean reworking the whole cross-thread show/hide logic.

The simpler route is to detect Mono once, by checking whether the Mono.Runtime type exists, and store that in a static readonly field. Under Mono, both StartProgress and StopProgress then return immediately. Because they return together, _running stays balanced and no lock is taken. Callers still pair start and stop, so nothing else needs to change here. A test run on Mono should confirm that operations wrapped in progress calls complete and do not hang.